SegmentFileJobs and LanguagePatternsJobs each carry their own identical copy of the per-test temp-folder setup and teardown and of the Find/New helpers. Any fix has to be made twice and the two can drift. These test bases should share one implementation, and their tests should behave exactly as before.

Right now SegmentFileJobs implements IDisposable itself. It declares the abstract Find(name), makes a random Folder under the temp path in its constructor, deletes that folder recursively in Dispose, and builds instances through New via Activator.CreateInstance. LanguagePatternsJobs repeats the same block word for word. Both bases exist to run one set of job tests against several copies of a library, so this plumbing is the same for both. Only the helpers that follow it differ: Seg here, Enum there.

I'll move the shared block into one abstract base, CopyJobs, and have both classes derive from it. Seg stays in SegmentFileJobs, along with whatever else is specific to it. Composition or a fixture would be another option, but that would change how derived tests reach Folder and New. Inheritance keeps the protected members and the concrete Find overrides as they are. The using directives for System and System.IO probably still need a look in case they become unused. Existing tests should still see a fresh folder per test, and that folder should be gone after Dispose.